When an inbound call event arrives with no device-id-server entry among its device IDs, the gateway's filtering step throws and the event is lost. Such events should be evaluated normally. They should simply not match the inbound device-number test, so that processing continues without a crash.

In the filter, a connection-bearing event matches when its ConnectionID.DeviceId equals Uri. For inbound calls it can also match when the number derived from the DeviceIdServer entry in DeviceIds equals Uri. That lookup uses FirstOrDefault() and then reads .Id directly. When no such entry exists, FirstOrDefault returns null, and reading .Id throws inside the Do step. The comment above the condition already notes that an inbound event without a device-id-server entry would throw.

My fix is to use a null-conditional on .Id, so a missing entry passes null to FSHelper.GetDeviceNumber. The stale comment goes away with it. I need to check that GetDeviceNumber tolerates null and returns something that cannot equal Uri. If it can't, it needs a guard as well. Filtering the list up front would also work, but it is a larger change for the same result.

A test should send an inbound event with only non-server device IDs and a non-matching ConnectionID, and assert that it doesn't throw and isn't matched. It should also cover an event whose ConnectionID matches, to confirm that path is unchanged.